On Mono, the simulation tab control is placed and sized wrongly. It sits below the signals chart by a sum of heights that does not match where the chart really ends. Its height leaves out the tab strip and borders, so the content gets clipped. The tab should sit just under the chart and show its whole page.

Right now the simulation tab's top is computed by adding toolBar.Height, initSettingsLabel.Height and initSettingsChart.Height, plus MARGIN_HEIGHT / 5. That only holds if those controls are stacked with no gaps, and the chart's own location already carries its offset. Using initSettingsChart.Bottom ties the tab to where the chart actually ends. The height is set to MARGIN_HEIGHT plus the larger of simulationGraphPanel's height or the initiation chart label plus chart. That treats the whole control as page area, so the tab strip and borders eat into it and the page content is cut off.

To fix the height, I add the difference between the tab control's Height and its DisplayRectangle.Height. Mono only lays out the tab strip once the handle exists, so I call CreateControl before reading DisplayRectangle; otherwise the difference is probably wrong. A test should check that the tab's top equals the chart's Bottom plus the margin, and that the DisplayRectangle height covers the taller of the two contents plus MARGIN_HEIGHT.